The GUI scripts carry small bits of clutter that make them harder to read, with no effect on behaviour. The mission-complete screen uses a latch named `tog`, which says nothing about what it guards. Several screens spell out a zero vector where Unity already has a named one. Some labels append empty strings, and some expressions carry redundant parentheses or casts. I want these cleaned up so the intent is obvious to the next reader, while what players see and earn stays exactly the same.

In the level-complete script, `tog` is set false during setup, next to where `totalExperience` is read from PlayerPrefs and the static `isComplete` is reset. Inside OnGUI, once the mission stats are drawn, `!tog` gates a single call to `GainExperience(LScore)` and then sets `tog` true. OnGUI runs many times per frame, so this latch is the only thing that stops experience being added over and over. I'm renaming it `experienceGained` so that job reads from the name. The nearby comment names the latch, so I'll update it too. It's a private field, so nothing outside this class should refer to it.

The rest is tidying with no change in behaviour. `new Vector3(0, 0, 0)` in the GUI.matrix call becomes `Vector3.zero`. The trailing `+""` on the experience label goes, because `LScore` already concatenates onto a string. I'm not restructuring the latch itself, for example by moving the experience grant out of OnGUI. That would be a behavioural change, and it belongs in separate work.

The same `Vector3.zero` substitution applies to the matching GUI.matrix lines in the pause, game-over, exit and health scripts. The pause briefs lose their `+string.Empty`. masterObject1 has a duplicated matrix assignment to drop. Its `(float)2` divisors become `2`, but that is only safe if `sizex` and its siblings are floats, which I still need to check. A quick check afterwards should confirm that finishing a mission still adds LScore to TotalExperience exactly once, and that every label renders the same text.